Three pieces of the figure code are unreliable, and regression tests should pin down the wanted behaviour of each.

First, saving a vector figure to binary when a nested group holds a deleted figure has to load back cleanly. The load must report success and leave out the deleted member. Second, when triangles are cut into chain lines at a level, a triangle that only touches that level at one point should add nothing. The result must not depend on the order of the triangles. Third, right-aligned DXF TEXT should be placed so the text ends at its alignment point, not starts there.

The first case concerns a deleted figure inside a nested group. I build a line with Em.Del set to 1 and put it inside an inner ClsVectorFig next to a live line. That group sits inside an outer one with a second line. The outer count goes out first, then vf.Save(0, bw). Reading back goes through Load(count, reader) inside FormDriver.Answer, because a bad count or a broken record probably raises a message box. Asserting that no dialog appeared catches that. The count a group writes has to match the records it writes once deleted members are skipped. A mismatch most likely shifts every later record. So the test checks that the outer group has two entries, that the inner group has a single entry, and that the trailing line's Ep is still (6,6). That last point fails if the stream got out of step.

The second case is the triangle cut. I use the triangle (0,0,-5),(10,0,5),(0,10,5), which crosses z=0 along a real segment. Next to it I put (0,0,0),(10,0,10),(0,10,10), which meets z=0 only at a vertex, so its cut has zero length. GetLineOfTriAngleList(0) should give a single chain whichever order the two come in. Order matters because a zero-length piece is probably where chaining would start or join wrongly. SetTriAngleLine(5) on the touching triangle alone crosses it properly at z=5 and should give exactly one line. That shows the fix skips only degenerate cuts and does not drop the triangle everywhere.

The third case is DXF TEXT with group 72 set to 2 (right) and 73 set to 0 (baseline). The text "ABC" has height 2 and width factor 1, with the insertion point at (0,0) and the alignment point at (10,5). With three characters at 2 units each, the width is 6, so the start should be at x=4. The test expects Sp at (4,0). I pin both coordinates, so y=0 is fixed as the current expectation even though the alignment point's y is 5.

These are tests only. Whatever fixes they need belong to the save, chaining and DXF reading code, which I still have to look at. I keep each test small and use exact expected values, so a failure points at one behaviour.